Several test classes carry their own helpers for aiming at a UI control and pressing Space. They also repeat a small "current time" shortcut. The copies follow different conventions. Some address a point on the control by an offset from its centre, while slider helpers take a fraction from the left end. Some build an "aim x y z" command string, and others aim the player directly. I want one shared way, reachable from the test session, to press a control at any point of its rectangle, press a slider at a fraction of its length, and read the current time. Every test should use it, so behaviour cannot drift between suites.

Today `InterfaceTests` has a private `AimAt(path, u, v)`. It finds the control's `RectTransform` and takes the point at `r.center` plus `u` half-widths and `v` half-heights, converted to world space with `TransformPoint`. It formats that point through `At` into an "aim" command with round-trip formatting, and each caller appends "\nkey Space" and runs the string. `EventTests` has its own `Press` by path and by point, a `Slide` that goes `fraction` of the width from `rect.rect.x` at local y 0, and a `Now`. `Viewer` has a `Press` that aims at `Player.Centre` of the control, another `Slide` in the same left-edge form, and another `Now`. That is three near-copies of one idea.

I will put the helpers on `Session`, since every test already holds one. `Press(Component, u, v)` aims at the same centre-relative point `AimAt` computes and runs "key Space". `Press(string path, …)` resolves the path with `Player.Find` and forwards its transform. `Slide(path, fraction)` calls `Press` with `u = 2·fraction − 1`. `Now` becomes a static on `Session`. I use centre-relative coordinates as the base because the border test in `InterfaceTests` needs points in both axes. The left-edge fraction is only a convenience for sliders.

The x position matches the old `Slide` exactly: `rect.x + f·width` equals `center.x + (2f − 1)·width/2`. The y position moves from local 0 to `center.y`. These are the same when the pivot is centred vertically, which is probably true for these sliders, but I still need to check. The old `Viewer.Press` aimed at `Player.Centre` of the game object, and the new one aims at the rect centre. I need to confirm those agree for the toggles and buttons it is used on. The new helper also calls `Player.Aim` directly instead of going through the text command. That drops a format-and-parse round trip, although `At` stays in `InterfaceTests` for its other uses.

The border test presses at offsets such as 1.05 and 1.15, which lie outside the rectangle, and expects those presses to miss. So `Press` must not clamp `u` or `v`. Defaults of 0 keep plain centre presses short. Component callers like `TypeToggle(...)` need the `Component` overload.

Beyond this file, I need to replace `Now` with `Session.Now` in `EventTests` and in `Viewer.At`. `Press`/`Slide` calls in `EventTests` and `ParticleTests` move to `s.Press`/`s.Slide`, and the old helpers get deleted. Other suites may need the same treatment. The existing assertions are the real check, and their expected values do not change: loop start 25, volume 0.75, "1.50 x", "25.0 ns", particle size 2.125×, toggles flipping. The border test should still show "TransformMenu" for the inner points and "DetectorMenu" for the outer ones. If any of these values move, the centre or y convention differs from before.